When the Amondis import runs while the tenant's database cannot be reached, the CSV files in the import folder are still renamed as imported, even though none of their rows reach the database. On the next run they are skipped, so that data is silently lost. A file should only count as imported once its rows are actually stored. If the import fails, the file must stay as it is so a later run picks it up. The same row should also not be written twice in one run.

Right now `ProcessFiles` reads each file from `tenant.Amondis.ImportPath` into `_importFileModels`. As soon as a file has been read, it moves it to the same name with a `$` before the extension, which is the "already imported" marker. Only after that does `ImportToDatabase` run. If the connection string points at something that is not a database, or the insert throws, the exception lands in the catch block, but the files have already been renamed. That ordering is the whole problem: marking happens at read time, not at commit time.

I'd rather not reshuffle `ProcessFiles` into a per-file read-and-import loop. Instead I'll have it just remember each `FileInfo` in a new list, and move the rename to just after `await ImportToDatabase(...)` inside the existing try. Because it sits in the try, any failure in the import skips the renames, and the files keep their plain names. The rename itself stays the same: `GetFileNameWithoutExtension`, `$`, original extension, `MoveTo` with overwrite. The downside is that it is all or nothing per run: one failure leaves every file of that run unmarked. Since retried files get re-read, I'll also make `ImportToDatabase` iterate over `_importFileModels` with duplicates removed on `CaseIdHospital`, `InvoiceNumber`, `OutstandingAmount` and `CreationDate`, so the same row isn't processed twice in one run. Both lists are instance fields and are never cleared. Whether a processor instance is reused across tenants or runs still needs a look.

The test should point the tenant's connection at a folder instead of a database and drop in a `new.csv`. After `Execute`, the file must still be `new.csv`. Then it restores the real connections and runs again. This time the file must be `new$.csv`, and the database must hold exactly one row, with `CaseIdHospital` "C1".